A physical meaning definition knows its unit, name and short name, but not which physical meaning it describes. That makes it hard to look a definition up or tie it back to its meaning. It should carry its meaning too, in line with the wider move to the Ied namespace.

Right now PhysicalMeaningDefinition holds three strings, _unit, _name and _shortName, each exposed through a read-only property. The constructor takes them in the order unit, name, shortName. Nothing in the object says which PhysicalMeaning value it stands for, so any mapping between the two has to live somewhere else. I'll add a private _physicalMeaning field with a get-only property, set once in the constructor, so the object stays immutable like the other fields. I'm also changing the signature to (physicalMeaning, name, shortName, unit). This is a real reordering: unit moves from first to last. Because every parameter after the meaning is a string, an old call site with a value added in front could still compile with the wrong strings in the wrong slots. So every construction site, probably a central table of definitions, needs checking argument by argument.

The namespace changes from IED to Ied, matching the other files. Any using directives or fully qualified references to IED elsewhere in the project still need updating. A test should build a definition and check that PhysicalMeaning, Name, ShortName and Unit each come back with what was passed in. That catches a swapped string.